The TDEditor_Marry editor scene does not start up the way the web page expects. When it boots it should load the full data dictionary from the server. It should also take the upload token and the stage id that the hosting page sends. On the next scene start it should open that stage in the drag channel, so page-driven editing works end to end.

The test describes the behaviour the editor scene should have. With EditorLevelID cleared, loading TDEditor_Marry should fill SceneLogicData.Instance.DataDictAllList with one entry per item in Server.Store.DataDict. The WebFlashInteraction object has to handle two messages from the page. ReceiveTokenMessageFromhtml should store the token in WwwUpload.Token. ReceivestageIdMessageFromhtml should record the stage id, probably in EditorLevelID. When the scene loads again, StageRuntimeData.StageActiveInfo.StageId should be that id, and ThemeData.Instance.EduMenuData.Channel should be "drag". I still need to check where the editor's start-up code runs today and whether it fetches the dictionary at all. I also need to confirm that a stage id stored before a reload survives into the next scene start.

The stage id only takes effect on the next load, not right away. That probably matches how the page drives the editor. It also means the stage id has to live in SceneLogicData, which outlasts a scene load, and not on a component inside the scene. The test should pin down the dictionary count, the token, the active stage id and the channel. It should also reset EditorLevelID and the token afterwards so other tests are not affected.